Three helpers behave wrongly. Cleaning a backup folder deletes protected files that sit in subfolders, because the protection only holds at the top level. The kV step check rejects negative exact multiples such as -6 and 3. Comparing two value-type collections can call them equal when the second holds an item the first lacks. All three should give correct results.

deleteDirectoryRecursively takes a set of file exceptions, but when it recurses into each subdirectory it calls itself without them, so protected files below the top level get deleted. Passing filesExceptions down fixes that. In the modulo-style routine, a negative originalResult always gets the divisor added. For an exact multiple the rounded remainder is 0.0, so adding the divisor turns it into a non-zero value and isMultiple(-6, 3) probably fails. I only shift when the remainder is non-zero.

In AreCollectionsEqual, keys.Find returns default(T) when nothing matches. The tempItem != null check is always true for value types, so a missing int gives 0 and then dict[0] is decremented or throws. FindIndex with a >= 0 check works for both reference and value types, and I index keys to get the dictionary key.

Tests should pin down three cases. A protected file in a subfolder survives while its sibling is deleted. -6 and 3 is a multiple but -7 is not. Value lists that differ, including ones containing 0, compare unequal, and reordered lists compare equal.